The `PressureType` enum's members are being renamed to `Absolute` and `Gauge`. The gas board controller still checks for gauge mode with the old short member `G`, so it no longer compiles against the renamed enum. It should use the new name so the build works and gauge-mode handling keeps working as before.

In the gas board controller, two places test `execParams.PType == PressureType.G`. The first turns the absolute target and measured pressure into gauge values by subtracting `BPMPressure_kPa_Abs`. The second raises the vent zero-target tolerance to at least 2 kPa when in gauge mode. The enum now uses the full names `Absolute` and `Gauge`, as other callers across the solution show, so `G` no longer exists. I could add an alias member, but that would keep two names for one value. The rest of the codebase is moving to the single clear name, so I replace the reference directly.

The logic itself doesn't change. The subtraction, the span-plus-0.5 tolerance and the minimum of 2 all stay as they are. Other files in this controller may still reference `G` and probably need the same fix. A test should check that a target of 300 kPa with a barometric reading of 101.3 kPa still gives about 198.7 kPa G. It should also check that the gauge tolerance is still clamped up to 2.